When the app restarts, the main window does not come back at the size it had when closed. The saved window position is restored, but the size seems to be lost. Both location and size should survive a save-and-reload cycle, so users keep their preferred layout.

The restore path in the main form sets Location from formConfig.FormPoint and then sets Size from formConfig.FormSize. Setting Location raises Main_Move, and that handler rewrites _FormSize. FormSize is probably read from that field, so by the time the size is applied, the saved value has already been replaced with the current one. The fix is to read formConfig.FormSize into a local before any Location assignment, then apply that local. I prefer this to changing Main_Move or adding a suppression flag, because it is the smallest change and leaves the move handler alone. Only the branch that restores saved values needs this; the saved size is read before the bounds check against StaticData.FBlv runs.

The existing round-trip test checks only the combo settings. I will extend it to set a distinct Location and Size, save, restart, and assert that both come back unchanged. That catches the ordering bug directly.